The SPA01 form still puts ToolButton.Query and ToolButton.Exit in its toolbar, and it reads and handles those values. The shared ToolButton set now uses Refresh and Close for these actions. The form should use the current members so the query button still triggers DoQuery and the toolbar builds as before.

Right now GetButtons fills CommonButtons with Save, Query, Delete, Cancel and Exit. ToolStripItemClick casts the index back to ToolButton and sends ToolButton.Query to DoQuery. Other forms in the solution are switching the same roles to ToolButton.Refresh and ToolButton.Close, and this form has to follow. Otherwise it probably stops compiling, or its query button stops reaching DoQuery. So I'll swap Query for Refresh and Exit for Close in the array, and change the switch case to ToolButton.Refresh so DoQuery keeps running. Save, Delete and Cancel stay as they are. The comment "查询" (query) beside the entry still fits.

I'm keeping the button positions as they are. The comment says the last field is the button index that ToolStripItemClick uses, so reordering could shift dispatch. The SOLRIFEN.UI.BusinessDataObject using no longer looks needed, and I'll drop it, but I still need to confirm nothing in the file depends on it. A test should check that clicking Refresh calls DoQuery and that Close still closes the form.